The tests for the launcher cannot drive it the way a user does. They can only call the trigger entry point directly. That leaves the real input paths untested: a double key press, the wheel up-down-up pattern, mouse movement panning the view, Escape closing it, and the same hot key toggling it shut. I want the test project to feed global-capture input into the tray host's existing handlers, so that these behaviours are exercised end to end and protected against regressions.

TrayHost receives global input through four handlers wired with Handles Capture.*: OnKeyDown, OnMouseDown, OnMouseMove and OnMouseWheel. Each one carries the real logic. OnKeyDown runs the Escape handling while the launcher is visible and passes key presses to IsDoublePress. OnMouseDown maps the middle and X buttons to triggers. OnMouseMove pans the launcher view when the launcher is open and _openKey is set. OnMouseWheel hands wheel turns to the editor when it is visible, and otherwise watches for the ↑↓↑ and ↓↑↓ patterns. All four are Private, so a test can only reach OnTrigger and skips everything in between.

The simplest fix is to make these four handlers Public. A test can then build a MouseCaptureEventArgs and call the handler with a Nothing sender, just as the capture component would. I considered driving the capture object itself or raising its events through reflection. Both would tie the tests to the internals of the capture class, and the first might install real hooks. Reflection is already the approach for protected Control methods like OnMouseDown on a Form, but these handlers are our own code. Widening them is cleaner, and the Handles wiring still works. The cost is a slightly larger public surface on TrayHost, which I accept.

The test helper needs a factory for the capture event args with button, key code, delta and coordinates. It also needs a pump loop, because closing and zoom effects finish asynchronously. The tests should pin down several behaviours. A single Control press must not open the launcher, while a second press within the double-click time opens the bound layer. Two wheel steps must not open it, and the third in the pattern must. Moving 30 pixels right must shift PanX by 30 times the scale. Escape must close the launcher, and so must pressing the middle button again.